Shadows don't appear around the world origin. The light sits only about lightDistance away from the origin, but the shadow projection's near plane is farther out than that, so the middle of the scene is clipped out of the shadow pass. Objects near the origin should cast and receive shadows again.

The light is placed at rv3 * lightDistance and looks at Vector3.Zero. The comment gives an example light distance of 125. lightProjection is built with CreatePerspectiveFieldOfView using a near plane of 150 and a far plane of 650. So in that example the origin is 125 units in front of the light, which is nearer than the near plane. Everything around the origin falls outside the light frustum and never reaches the shadow map. The far plane of 650 is not the problem, and I leave it as it is.

I pull the near plane in to 1, which covers any practical lightDistance. I could instead compute the near plane from lightDistance minus a scene radius. That would keep more depth precision, but there is no scene bound here to base it on. The cost is that depth precision over the 1 to 650 range gets worse, so I should still check for shadow acne or bias problems. I update the comment to explain the choice. A test should confirm that Vector3.Zero, transformed by lightView then lightProjection, ends up with a depth between 0 and 1.